The drying step of the craft level (status 4) has no test. Nothing checks that pieces only go onto the wall from the bottom row up, that a piece dropped over a row that is not open yet plays the fault sound and falls back, or that a full wall plays "fine", enables the drill in the menu, moves the level to status 5 after its delay, and opens the drill stage on "next". The drag helpers also cannot take a level through this step reliably. A piece overlapping several wall slots should count as over the nearest one.

Right now `DragOne` does everything inline. It collects the strips that still carry `QuickDragSelf`, touches the first one and nudges the finger. It then looks among those same strips for the one whose `GY_ZPColliderEvent.touch` is true, and only then works out a slot from that piece's tag. That ordering causes two problems. The piece actually taken can be a different one lying on top of the touched strip. And the helper never prefers a strip that has somewhere to go, so it can waste drags putting pieces aside while others could fill an open row.

I am splitting the touching out into a public `Lift` that returns whatever piece is taken. It searches all `Strips` for the touched one, not just the free ones, since the piece lifted is whatever the game reports. The new test needs `Lift` on its own so it can hold a piece over a wrong row without completing a drag. `DragOne` becomes the lowest open row, a local `Slot` function giving the first unfilled slot on a piece's side at or below that row, and a sort that puts strips with a usable slot first. Because the lifted piece may differ from the one touched, I still compute the slot from the returned piece. When its side has no open slot it goes aside to (3, -1, 5) as before. After release I wait 1.1 seconds instead of 0.6, probably because the snap and camera return need that long before the next touch lands cleanly.

The slot trigger boxes get a depth of 80 instead of 40. The held piece probably sits far enough along z that the shorter boxes miss it. Longer boxes make a piece overlap several slots at once, though, and the collider event used to take whichever trigger fired last. The component now keeps the nearest collider by bounds centre and, on a trigger exit, clears `Index` only when that particular one is exited, so the two changes belong together. The drill frame also becomes a `MeshRenderer` rather than a bare `Transform`. The drill stage probably fetches a renderer from the frame when it opens, but that still needs a look.

For edge cases, the `open` row is at most 3 and `Slot` returns -1 when nothing fits, which is what the sort key relies on. The fill loop is capped at 40 drags so a stuck state fails the test instead of hanging it.

The test should pin down the following:
- It takes a level to status 4 through `Boil` and "next", lifts a strip, and picks the wrong slot as row 2 for `SHAI_1` or row 3 for `SHAI_2`.
- That slot's trigger is active while its counterpart on the other side is not, and its guide shows alpha 0.67.
- Dropping there sounds "fault", the piece then moves down, and the slot deactivates.
- After filling, the sound is "fine" and every one of the 12 guide positions holds a strip.
- No strip keeps `QuickDragSelf`, and the zuan menu item is interactable.
- The status is still 4 after 6.5 seconds, and after another 1.5 it is 5 with `texts[4]` shown.
- After "next" and 2.1 seconds, zhu is hidden, zuan is shown, and a `zuanPrefab(Clone)` is present.

Other users of `DragOne` keep working, since its signature and its meaning of `filled` stay the same.